In the daily statistics query, the local list of the operator's permitted departments is named `ksbm`, the same as the `t.ksbm` column it is checked against. That makes the filter hard to read and out of step with sibling methods. It should be renamed, with no change in results.

The method builds a list of `yyyy-MM-dd` date strings. It then reads the operator's department codes from `t_czylrqxs` as strings and filters `t_tjjds` to rows whose `djsj` is in those dates and whose `ksbm`, as a string, is in the operator's list. Because the local list is called `ksbm`, the condition reads as `ksbm.Contains(t.ksbm.ToString())`. At a glance that looks like a column compared with itself. The other BLL methods, such as `getFinish` and `getWait`, already call this list `kss`, so I am renaming it to `kss` here to match.

I am considering folding the permission lookup into the query as a join. I am not doing that because it would change the generated SQL and risk changing behaviour. This is meant to be a readability pass only. The date matching, the grouping, and the existing comments about `djsj` format and dropped departments stay as they are. The only check needed is that the query still compiles and returns the same counts for a given operator and date range.